The updater mishandles the Foxhunt change log. When a downloaded update archive belongs to Foxhunt, it looks for the wrong change log, which is keyed to the simulation application. The node program's change log ships in the same archive, but its latest version is never reported. The latest-version notification passes the raw first line of the change log instead of an actual version, and it is tagged as a download. Listeners also never learn whether the user chose automatic installation of future updates. All of this should work correctly.

When the update file is a .zip, the download-completed handler picks `changelogName` by comparing `state.Application` against `SpectrumApplication.FHSimulation`. That means a Foxhunt download never selects `UpdateLocations.FoxhuntChangelog`, so the comparison has to be against `SpectrumApplication.Foxhunt`. The archive loop only reads the selected change log into `newVersionText`. I want an extra branch so that, when an entry is the Foxhunt change log and was not already matched by the first branch, it is extracted and fed straight to `GetLatestCompleted`. I do that by raising the handler myself with a new `UpdateDownloaderState` that carries only the file path, so the existing latest-version path does the parsing rather than a second copy of it. The other state fields stay at their defaults there, and `fileName` is probably the extracted path. That still needs a check.

In the latest-version handler, `newVersionText[0]` is just a line of text. I run the lines through `LookForVersion` and take the first non-null result. Doing that throws if no line holds a version, so I need to decide whether that should be guarded. The status becomes a new `Completed` value, appended at the end of `UpdateStatusType` because members are numbered in declaration order.

`UpdateAvailable` should also carry `state.AutoInstallFutureUpdates`, which needs a matching `UpdateEventArgs` constructor. Tests should pin three things: a Foxhunt archive selects the Foxhunt change log, the reported version comes from a line that is not first, and the handling of a change log with no version.